When a project's file has been deleted from disk, saving seems to succeed: the change is marked saved and nothing is written. Closing and answering Yes also closes the project, so the work is lost. Saving should fail visibly, the change should stay unsaved, and the project should stay open.

Today FileSave catches StorageFileNotLockedExeption, logs it through LogService.Error and then carries on to this.Editor.Save(). That probably clears the editor's dirty state even though nothing reached the disk. FileClose has a similar gap. When the user answers Yes to the YesNoCancel prompt, it calls FileSave, ignores the result and goes on to close. I would rather return false from the catch, before Editor.Save runs, than move the editor save around. The editor then keeps its unsaved state, and FileClose can check the result and return false when the save fails. No and Cancel keep their current behaviour.

The test needs a new module with a real edit and its file deleted, which I expect to lead to that exception. It should check that FileSave returns false and FileSaveCanExecute is still true. It should also check that FileClose with the host answering Yes returns false, while answering No closes it. The host answer must be reset to Yes in a finally block so other tests are not affected.